When an internet data upload fails partway, rows saved before the error stay in the database. The current clean-up deletes every internet record for the date of the last row processed, so it can also wipe records that existed before the upload. The wanted outcome is all or nothing: a failed upload should leave the database exactly as it was, with earlier data untouched.

Right now the upload opens a TransactionScope with TransactionScopeOption.Suppress, so each save inside the SharedDbConnectionScope commits on its own, and leaving without Complete undoes nothing. To compensate, the catch block disposes both scopes and then calls RfController.DeleteAllInternetByDate with rfD and AppUser.GetCountry(), ignoring any error from it. That call works by date, not by upload. It removes everything for that date in the user's country, including records that were there before. If it throws, the partial rows stay and nobody hears about it. rfD starts fifty years ahead as a placeholder, so a failure before any date is read deletes nothing.

I'll switch the scope to TransactionScopeOption.Required so all the statements form one ambient transaction. Disposing it without Complete then rolls back every row saved so far, and I can drop the delete-by-date call entirely. I'm keeping the existing timeout and ReadUncommitted isolation. Required probably also joins an outer transaction if a caller already has one, which is fine here. The new-commercial upload has the same Suppress plus DeleteAllNewCommercialByDate pattern and needs the same fix. I still need to check that the success path actually calls Complete, otherwise nothing will be saved. A test should force a failure midway and check two things: none of the upload's rows persist, and records that existed before for that date survive.